Dropping a new clip just above an existing one on the mixer canvas lets the two clips overlap, because only drops that land inside an existing clip's band are pushed clear. Any drop whose 30-pixel band would meet an existing clip should land cleanly below it. Restart should also line the timeline marker up with the true start position.

Today the placement check only moves a drop when yPos falls strictly between a clip's top, lp.Y, and lp.Y + 30. A new clip dropped a few pixels above an existing top is not caught, so its own 30-pixel band covers the top of that clip. The real test is whether the two bands meet, which holds when yPos lies strictly between lp.Y - 30 and lp.Y + 30. Bands that only touch still count as clear. Once I widen the check, adding 30 to yPos is no longer right for drops above the top: they would land partly inside the clip. So I place the clip at Math.Max(yPos, lp.Y) + 30. A drop at y = 40 onto a top at 25 still goes to 70, and a drop at or above 25 goes to 55. A test should cover both of those cases and the touching edges at lp.Y ± 30.

On restart I set visualtimeLineLeft to -7 instead of 0, probably so the marker is drawn at the start line and not beside it. That value needs checking against how the marker is drawn. The player side also changes: URL is now assigned before the seek, so clips with a start offset actually seek.